The recipe foods screen uses local variable names like vs1, vs2, vs5, vl1, vl2 and wss1, which say nothing about what they hold. In one method vs1 is the typed combo text; in another it is a table name; in a third it is the food group "Recipes". A reader has to trace every use to tell a SQL string from a column width. Please give these locals names that describe their contents, consistent with the other forms in the project, without changing any behaviour, queries, parameter order or grid layout.

The form reuses a small set of opaque names across unrelated methods. In the serving-type combo handler, vs1 holds the typed text, vs2 its length, vl1 the index returned by FindString and vl2 the matched item's length. The existing comment that explains the selection refers to "vs2 = 2 and vl2 = 3", so it is only as readable as those names. In the grid loader, vs1 is the recipe table name from mData.ctRecipe and vs5 is the SELECT text. vl1 and vl2 are the 75 and 70 pixel widths for text-like and numeric columns. In mUpdateFoods, vs1 is the constant "Recipes", vs2 is mData.dbCurrRN and vs3 is mData.ctFoods. Each command builder names its SQL wss1. The same name meaning different things in neighbouring methods is the real hazard.

I want the names to match what the other forms are getting, so the project reads one way. I will use txt, txt_len, txt_found and itm_len for the autocomplete, sql for every query string, table for the table name passed to both Fill and the Tables lookup, and textWidth and numberWidth for the two widths. In mUpdateFoods I will use foodGroup and foodName, because those values are bound to the [FoodGroup] and [FoodName] placeholders and written into those row columns. The comment there already describes them in exactly those terms.

I considered pulling the widths or the "Recipes" literal out into class-level constants. I prefer locals here because they keep the edit purely a rename and match how the sibling forms handle it. It also avoids introducing new members that other code might start to depend on.

The care points are all about a rename that must not alter meaning. In the loader, table must be used consistently for the adapter's Fill name, the ds.Tables lookup and ts.MappingName. The style only binds when MappingName equals the name given to Fill, and a mismatch would make the GridColumnStyles lookups return null. In mUpdateFoods, the null guard on the second parameter stays as it is, so a null recipe name still queries with an empty string. foodName is also written into the row unchanged, including the null case. The widths go only to the same columns as before; FoodName keeps its literal 175, and RecipeID and UserId stay at 0. The comment about "Cu" and "Cup" is updated to use txt_len and itm_len so it still matches the code.

Nothing outside the method bodies changes. The method names, the parameter names passed to OLE DB and the parameter order all stay as they are. Positional binding makes that order significant, and its comments stay accurate. I should check with a search that no stale reference to a removed name is left, for example a second use of vs1 further down a method. The compiler would catch that anyway, since every old name is a local. Other short names such as v1, wh, xr and xcn are left alone for now.

For testing, the behaviour to pin down is identical output. Typing a prefix of a listed serving type should select the item and highlight only the untyped tail; a non-matching prefix should leave the caret at the end. Loading a recipe should show the same columns and widths, with the hidden ID columns still present. Saving should still upsert the "Recipes" food row keyed by the recipe name, and the insert, update and delete commands for both tables should still succeed or raise concurrency errors as before.